On Linux under Mono, clicking the website link in the main window, or the "visit website" link in the About box, does nothing visible: the browser never opens. On Windows both links open the site as expected. Both links should open the website in the desktop's default browser on Unix too, so users can reach the site from either place. A regression test should cover both links.

Today linkWebsite_LinkClicked and linkAboutVisitWebsite_Click both call Process.Start(WebsiteLink). On Windows that shell-executes the URL and the default handler opens it. Under Mono on Unix, shell-executing a URL does not reach xdg-open, which is the desktop's opener, so nothing happens. The cleanest fix is to branch on Environment.OSVersion.Platform being PlatformID.Unix and call Process.Start("xdg-open", WebsiteLink) there. The Windows path stays exactly as it is. I'll put the same one-line branch in both handlers, because the About handler's summary already says it opens the link the same way as linkWebsite_LinkClicked. I'll also note in the summary why Unix is different. I'm not pulling the branch into a shared helper yet, because it is a single line. If a third caller appears, I'd revisit that.

The test has to prove that both handlers actually hand the URL to xdg-open, without launching a real browser. So it writes a fake xdg-open script into a temp folder and marks it executable. The script appends its first argument to a file. The test prepends that folder to PATH and restores the original PATH in a Finally block. It then raises OnLinkClicked on linkWebsite, opens About through btnAbout, and raises OnClick on linkAboutVisitWebsite. The script runs asynchronously, so the test polls for up to five seconds until the file has two lines. It then asserts there are exactly two lines and that each starts with the site URL with its utm_source query. The test assumes a Unix host, which is probably where it runs.